The process comparison still expects the old process object, which has members such as ExecutedByProcess, ExecutesProcess, DimensionUpdates and ParameterDimensionUpdates. The processes it now receives are TM1.Process objects, which keep this information in different places. As a result, the comparison no longer fits the model it is given. Comparing a baseline process with a revised one should again report which callers, called processes and updated dimensions were added or omitted. These should appear under the same collection names as before, so existing consumers of the differences keep working.

Right now the process branch of the comparison reads four collections from the process objects: ExecutedByProcess, ExecutesProcess, DimensionUpdates and ParameterDimensionUpdates. It turns each into a List and passes it to CompareRelatedEntities with IncludeChanges set to false, so these are checked for presence only. TM1.Process stores the same facts differently. Callers are ProcessExecutedFrom entries in its Relationships, callees are in ExecutedProcesses, and changed dimensions are in Dimensions. TM1.Process records nothing for dimension updates made through parameters. The old member names therefore have nothing to bind to.

I will map each collection name to its new source and keep the names "ExecutedByProcess", "ExecutesProcess" and "DimensionUpdates" unchanged, so the shape of the differences dictionary stays the same. For callers, I take the process's Relationships, keep those that are ProcessExecutedFrom with the process itself as Source, and use their Target. That gives a filtered projection rather than a list. Instead of adding ToList to every call, I am widening the CompareRelatedEntities parameters from List<xObject> to IEnumerable<xObject>. The existing ToList calls still compile, and the projection can be passed straight in. I still need to check that nothing inside the method relies on List-only members. I also need to confirm that Target is typed so the projection converts to IEnumerable<xObject>. I am dropping the ParameterDimensionUpdates comparison because the new type has no source for it, and comparing an always-empty collection would only suggest coverage that doesn't exist. I'll leave a comment saying why it is gone.

The null handling in CompareRelatedEntities stays as it is. A test should build a baseline and a revised TM1.Process that differ in a caller, a callee and a dimension, and then assert Added or Omitted entries under each of the three names. It should also check that a ProcessExecutedFrom link whose Source is some other process is not counted as a caller.